Two of the toilet tests end by checking the same things in the same way. They check that the main window is showing and that the toilet need (energyList[3]) has gone up. After a ten-second wait they check that the toilet gauge's slider shows that gain. Then they check that the gain survives a save and reload. The block is copied word for word in both tests, including the gauge formula. Any fix to how the gauge is checked therefore has to be made twice, and the copies can drift apart. I want this shared check written once, used by both tests, and the tests to keep verifying exactly what they verify now.

Both tests currently run the same sequence after the toilet session ends. They assert Shown("WindowID_Main") and read gain from GameData.curPlayer.mPet.energyList[3], asserting it is positive. They wait 10 seconds, then compare the BtnToilet/energyPro UISlider value against 0.085f + 0.765f * gain / GameData.GetChangeTotalValue(UIMain.FunType.Fun_Toilet) at precision 1. Then they call GameData.Load() and assert the reloaded energyList[3] equals gain. The first test also checks bagCollections for toy 30 after the reload. The second test uses gain afterwards, waiting 7200 seconds and asserting the need has dropped below it.

I plan a static helper next to the existing Shown/Count-style helpers that performs the whole sequence and returns gain, so both callers keep their follow-on checks. Returning the value matters more than returning nothing. Only one test needs gain later: one only holds it now, and the other compares against it after the long wait. Splitting the sequence into smaller helpers, such as one for the gauge and one for the save, would still leave the order of steps duplicated in each test. That defeats the point, because the order (wait, then check the gauge, then load) is part of what is being pinned.

One ordering detail needs care. In the first test, the bagCollections assertion currently sits between the Load and the gain-equality check. Moving the equality check inside the helper puts it before the bag check. Both read state after the same Load, so the order doesn't change what is verified. The helper also has to call Load itself, since the bag check relies on reloaded data. In the second test, the 7200-second wait still happens after the Load, as it does now.

No production code changes. The tests must keep asserting the same things: main window shown, positive gain, gauge value within the same tolerance, and gain persisted across Load. After this, the bag check and the later drop in the need still run on top of that. Both tests should keep passing unchanged in behaviour.